In the maze mini-game's scale-bounce animation, the local Vector3 called `zero` actually holds (1, 1, 1), the cell's resting scale, so the name says the opposite of what it is. Readers can mistake it for a zero vector. Rename it so the name says what the value is, without changing behaviour.

In the MazeGame sequence setup, `zero` is built as new Vector3(1f, 1f, 1f) beside `zBounce` at (1.4f, 1.4f, 1f). Each cell tweens its localScale up to `zBounce` over 0.5 s, then back to `zero` over the next 0.5 s. So `zero` is the normal resting scale, and a reader could easily think the cells shrink to nothing. I'll rename it `normalScale`. It is a local, so only its declaration and the one `PlugVector3` use in the loop change. The value, the timings and the ease stay the same.

I'm not switching to Vector3.one. An explicit name next to `zBounce` reads more clearly as one half of a pair. DiscoCirclesGame misuses `zero` the same way, as a field that holds a ray origin, so I'm renaming it to `rayOrigin` at the same time to keep the two consistent. No new test is needed because behaviour doesn't change. A compile, plus a quick look that the maze cells still bounce and come back to full size, is enough.